When I create a new server group in the Edit Server dialog, the group is also offered in the DayZ Profile and Profile Target dropdowns, but it lands in front of the last existing entry instead of at the end. It should appear as the final option in both lists.

Right now, after building the new group, the dialog calls Insert with Count - 1 on both DayZProfileOptions and ProfileTargetOptions. That puts the new name just before whatever item is currently last. It probably dates from a time when these lists ended with a special trailing entry that had to stay at the bottom. Without such an entry, a real option gets pushed below the new group. If a list is ever empty, Count - 1 is -1, and Insert would throw instead of adding anything. I don't want to fix that with a special case for the empty list, because the ordering would still be wrong.

Appending with Add makes the new group the last option in both collections and works for any count. I still need to check how these lists are populated. If something does rely on a fixed trailing entry, that code needs attention too. A test should create a group in both cases, with an empty list and with a non-empty list, and assert that the name is the final element of each collection.